The armor-piercing flag on the damage-received method is spelled `isTransMor`, and nobody reading it can tell what it means. It should be renamed so the name plainly says the hit ignores defense. The base class and the undead override need to stay consistent, with no change in behavior.

Today `Undead.RecievedDame(float dame, ATK_Direction dir, bool isTransMor)` subtracts `dame` minus `CurrentDef` from `CurrentHP`. If the flag is set, it subtracts the full `dame`. The comment just above already calls this case "pierced hits ignore defense," but the parameter name `isTransMor` doesn't carry that meaning. The virtual declaration in `CharObject` has the same unclear name. I'm renaming it to `isTransArmor` in both places so the base signature and the override read the same. I'm keeping the method name `RecievedDame` untouched, typo included. Renaming it would ripple out to every override and caller, and that's a bigger change than this one.

C# parameter names belong to the signature only through named arguments. Positional callers aren't affected, but I should probably search for any call that passes `isTransMor:` by name. Any other overrides of this method in other subclasses should also get the new name so everything stays uniform. Behavior doesn't change. A test could check that a hit with the flag set subtracts the full damage and a hit without it subtracts damage minus defense.